The loop that matches running processes against the configured executable paths is hard to read. Each path is cast to string over and over inside one long expression. Please tidy it so the name extraction is easier to follow, with matching behaviour left exactly as it is.

Right now the inner loop declares `itemName` as `var`, so it takes whatever element type `listName` exposes, and every use has to cast with `(string)itemName`. That gives four casts in the single line that strips the directory and the extension. Typing the loop variable as `string` moves the conversion into the foreach, so the expression can use `itemName` directly. I would rather do this than pull the parsing into a helper or switch to `Path.GetFileNameWithoutExtension`. Those would change behaviour in the edge cases, and this should be a readability-only change.

Edge cases stay exactly as they are. A file name without a dot still makes `Substring` throw, as the existing comment warns. Only backslash separators are handled. The comparison with `p.ProcessName` is still case-insensitive. If `listName` holds non-string elements, the explicit foreach conversion fails the same way the old casts would. A test should confirm that `C:\app\svc.exe` still matches a process named svc, ignoring case.